The block that builds the markings text for a beam's position parameter is hard to follow. Its local variables have names like markArr, gropp, del, dis and result1, which say nothing about what they hold. That makes it hard to check the output against the format the comments describe: groups sorted by side, distances ascending, values joined by ";" and groups by "; ". I want the block to read clearly, with the written parameter value staying exactly as it is today.

Today the code reads the "Markings" list from beam.AdditionalCachedProperties. For each marking it pairs the reference side from CutParsingHelperUtils.GetRederenceSide with the signed distance of marking.Point to beam.BP.Left. It groups these pairs by side, ordered by key. Within each group it sorts the distances ascending and converts each one with MyUnit.ConvertFromApiToVisibleStringValue. It joins the side key and the converted values with ";", then joins the groups with "; " and passes the result to PostionParameterProvider.SetValue. The logic matches the comments. The only problem is that the names hide what the data is, so a reader has to trace each list to tell a group's values from the final group strings.

I plan a pure rename and nothing more. The new names are sideDistances, sideGroups, groupTexts, distances and groupValues, and final stays as it is. The redundant ToList calls in the distances chain look tempting to drop, but I leave them so that behaviour and evaluation order stay identical. I also leave GetRederenceSide and PostionParameterProvider alone, since they are names outside this block and other code probably depends on them. Helpers like extracting a method or switching to a string builder would change more surface than this task needs. All the renamed variables are locals, so nothing else has to change, as long as no lambda or later code in the method reuses an old name.

The risk is low, but a test is worth having. It should pin down the exact string for the example in the comment: side 1 at 100 and 250 plus side 2 at 80 gives "1;100;250; 2;80". It should also check that markings given out of order come out sorted, both by side and by distance.